Receipts that contain both a QR code and a barcode lose whatever text sits between the two: only the text before the QR code, the two codes, and the text after the barcode get printed. Also, if a template begins directly with a QR or barcode marker at the very start of the content, the marker is not recognised and is printed as literal text instead of a code. Templates should print every piece of text in its place, in the order leading text, QR code, text between, barcode, trailing text, no matter where the first marker sits.

Right now the code finds the marker positions and branches on QrCodeStart > 0 and barCodeStart > 0. A marker at index 0 is therefore treated as missing, and the whole string falls through to the plain-text path with the marker characters still in it. The positions probably come from an IndexOf-style search that returns -1 when a marker is absent, so the correct test for "present" is >= 0. The same off-by-one sits in three places: the outer QR test, the nested barcode test, and the barcode test in the no-QR branch. All three need to change.

The missing middle text has a plainer cause. When both codes are present, the nested branch reads the QR data, the barcode data and the tail after barCodeEnd + 16, but it never reads the span from the end of the QR end marker to barCodeStart. I'll add a mid-content string next to the others. It starts at QrCodeEnd + 15, on the same assumption the current code makes when it measures the QR start marker: the QR markers are 15 characters long and the barcode markers 16. I'll write it out between the QR code and the barcode, skip it when it is blank like the other parts, and encode it with the same Regex.Unescape plus _Encode.GetBytes call, so escape sequences such as line breaks work there too. An alternative would be to fold the middle text into the trailing text, but that would print it in the wrong place.

One thing still needs a look. The middle slice assumes the barcode comes after the QR code. If a template put the barcode first, the Substring length would be negative and the call would throw. Tests should cover both markers at index 0, text between QR and barcode coming out in the right order, an empty middle section producing nothing extra, and a barcode-only template.